In the skull's eye-drawing code, one local matrix holds the eye offset for both eyes, but it is named `EyeRight`. That is misleading once it is reused for the left eye, under the "LEFT EYE" comment. Anyone reading or changing the left-eye placement may think they are touching the right eye. The variable's name should say that it holds the eye transform for whichever eye is being drawn. Rendering must stay exactly the same.

The draw routine builds a local matrix from `_eyesYPR` (yaw, pitch and roll) followed by a translation. The translation is (-0.25f, 0.34f, -0.54f) for the right eye. The code multiplies that matrix by the uniform `_scale`, the skull's `_skullYPR` rotation and `_position` to set `_device.Transform.World`, then loops over `_meshEyeMaterials` and calls `_meshEye.DrawSubset`. For the left eye it assigns the same variable again, using a translation of (0.25f, 0.34f, -0.54f), and repeats the same chain. The only problem is the name `EyeRight`, which is wrong for the second use. Nothing in the math is wrong.

I could split it into two variables, one per eye. But the value is only an intermediate that is used once per block, and reusing a single local matches how the code already works. Renaming it to something neutral like `EyeMatrix` is the smallest edit that makes the code honest. I'll realign the continuation lines to the longer name so the multiplication chain still lines up. I also need to confirm that no other local in the method is already called `EyeMatrix`, or the compiler will reject the redeclaration. Every reference is inside this method, so nothing outside it changes. There is no behaviour to test beyond the build passing and the eyes drawing in the same places as before.